Temple world generation has two problems. The statue-placing loop can run forever when the temple rooms offer no floor for a statue, so world creation hangs. Separately, the reverse outerTempled sweep covers only part of the temple's height. Generation should always finish, and the sweep should cover the whole temple.

In templePart2, the statue loop runs while num6 > 0f and increments num7 each pass. num6 only drops when a statue is actually placed, and nothing ever checks num7. If the rooms have no floor spot, for example walled-off space with no solid ground, num6 never reaches zero and the loop never ends. I'll add a cap on num7 that breaks out of the loop, which probably matches how the other placement loops give up. I'll also remove the comment saying this loop has no give-up check. A test should set up tRooms over a floorless area walled with 87, run templePart2 with a timeout, assert that it returns, and restore the tLeft, tRight, tTop, tBottom and tRooms globals afterwards.

The second outerTempled sweep runs num62 from num56 down to num55, but its inner bound is num58 / 2. That halves an absolute tile coordinate rather than the temple's own range, so it is probably wrong. Its bound should be num58, the same as the first sweep.